When a bird's path turns into a spiral, the spiral points always go in near the front of the path, not right after the leg they belong to. Trimming distant points also skips entries. The spiral should sit in the correct leg, and trimming should check every point.

Today `j` starts at 0, so every spiral point is inserted at index 1. That is only right when `wp` is the first waypoint. For any later leg, the spiral lands between the path's first two points and the bird flies it in the wrong place. Since `j` is the anchor and the comment says the last point inserted ends up first after it, starting `j` at `Path.IndexOf(wp)` puts the spiral right after the leg's start. I still need to check that `wp` is always in `Path`. If it is not, `IndexOf` returns -1 and the points go in at index 0.

In the trimming loop, `Path.Remove(Path[l])` removes by value and leaves `l` alone. The loop then probably steps past the element that shifted into slot `l`. Removing by index with `RemoveAt(l--)` is safer here. It removes exactly that slot, and once the loop's increment runs, the same index is checked again. A test should build a multi-leg path and check two things. First, the spiral points come right after the chosen waypoint. Second, consecutive far points are all trimmed until the first near one.